The rule that flags episodes as not being real patient contacts no longer builds against the reworked model. The model now seems to carry contact type and indirect activity as plain numeric codes. The rule should still flag demo contacts, and the start-up and closing-work indirect activities, so these episodes keep being excluded.

Today the rule walks the episodes and sets Resultat.ErIkkeReellPasientkontakt, then continues, when a contact exists and one of three conditions holds. The contact's Type equals KontaktType.Demo, or its IndirekteAktivitet equals IndirekteAktivitet.Oppstart or IndirekteAktivitet.Sluttarbeid. The model appears to have moved away from those enum types. Sibling rules are being switched to numeric codes as well: Kontakt.Type is compared with 6 and 7, and Enhet types with 3 and 7. Their imports move to a static Enums class. So I compare against the numeric codes directly, matching how the neighbouring rules now do it, and do not add new local enums.

The null guard on Kontakt stays ahead of each check. The part that needs care is picking the right code for each condition. I still need to confirm the demo code and the separate codes for start-up and closing work against the code list. A test should cover each of the three cases on its own, and also a contact with an unrelated code, which must not be flagged.